When the Play scene opens, the player's saved stars are not loaded, and level and package locks are not brought up to date. Screens can therefore show stale or wrong locked states until later gameplay refreshes them. Opening the scene should show each level's and package's correct lock state from saved progress right away.

Today Director.Start goes straight to the tutorial check and the first screen. Stars come from DataCenter.star, and the lock state is recomputed only later, for example in PlaySceneHandler after a puzzle, which calls UpdateLevelLockingStatus and the package updates. So on a fresh launch or a restart, the main screen and package list probably show locks from whatever default state exists rather than from the stars already earned. I'll call DataCenter.star.Load() first, because the unlock checks likely read star counts. Then I'll call DataCenter.levelUnlocker.UpdateLevelLockingStatus(), then packageUnlocker.UpdatePackageLockingStatus(). All of this goes before the tutorial branch, so both paths see current data.

In PlaySceneHandler I'm also moving UpdatePackageLockingStatus after UpdatePackageClearStatus, since the package lock state may depend on clear status. A test should restart on saved data (a host run on the same folder) and check that a level or package unlocked by earned stars shows as unlocked on the first screen. It should also check that a premium package still shows locked until it is paid for.